When prerequisites are missing, this composite task marks its children as ended. It breaks if any child is not a PersistentAction. Composite children can also still start even though nothing should run. Mixed child types should be tolerated, and no child should start until prerequisites are met.

In the branch guarded by flag2, the code walks base.Children and casts each one with "as PersistentAction". It then sets SavedStatus to eNodeSavedStatus.End without checking the result. Any child of another type gives a null reference and the loop throws. A composite child is the obvious case. The comment even says such a child "fails here". I'll null-check the cast and leave non-persistent children as they are, rather than demand that every child be persistent. Skipping them seems fine, since they have no saved status to mark.

That alone does not stop a composite child from being entered. Composites don't read SavedStatus, so I'll also override CanExecute to return this.complete && base.CanExecute(). With prerequisites missing, no child starts at all. I'm assuming complete is the same flag that tracks prerequisites, which is worth checking. Tests should cover two things. One is a mix of a persistent and a composite child with prerequisites missing: no exception, the persistent child ends up End, and neither child runs. The other is that with complete set, execution goes ahead as before.